On Android the image downloader is never registered with Xamarin.Forms' DependencyService, so shared code that asks for it probably gets nothing back, and profile pictures never load or refresh. It should be discoverable like the other platform services, and its UI updates must still run on the Forms main thread.

The downloader class lives in the Droid.Dependencies namespace but has no assembly-level Xamarin.Forms.Dependency attribute. DependencyService finds implementations through that attribute, so a lookup probably returns null. I'll add the attribute for this type. The same gap exists across the Droid dependency classes: Device, Photo, Document, Gpu, AppUrl and the DependencyServices ones. Each needs its own attribute, or the fix only covers part of the problem. AppUrl also has a Core.IoC using that looks unused and can go.

The same namespace also declares a class named Device that implements IDevice. Inside that namespace, the simple name Device binds to that class ahead of the Xamarin.Forms using import. So the two Device.BeginInvokeOnMainThread calls in the profile-image path do not reach Forms' Device, which is probably a compile failure. A using alias would also work, but fully qualifying the two calls as Xamarin.Forms.Device is smaller and clearer. A test should check that DependencyService resolves a non-null downloader and that profile-image updates to ImageSrc still happen on the main thread.